The Auto button looks for ProcessesToKill.txt in the current working directory, not in the application's own folder. When the tool is started from a shortcut, a scheduler or another directory, it either finds no list or picks up the wrong one. Auto should always read the list that sits beside the executable, no matter where the program was launched from.

Today btnAuto_Click passes the relative FILE_NAME straight to File.Exists and StreamReader, so the path resolves against Environment.CurrentDirectory. The existing comment already admits that this folder may differ from the executable's. My fix is to combine AppDomain.CurrentDomain.BaseDirectory with FILE_NAME and use that one path for both the existence check and the reader. I could set the working directory at startup instead, but that changes process-wide state to work around a single lookup. FillList reads the whole file with ReadToEnd and never closes _sr, which would keep the list file open. I close it right after reading. That matters now because the test deletes the list file afterwards. In the kill loop, each Process item also gets disposed in a finally block.

The current test, AutoReadsListFromWorkingFolderKillsAndLogs, switches the working folder around the click, so it locks in the old behaviour. I'll rename it and change it to write the list into the base directory and delete it in the finally. It should still check that the started process exits within 5000 ms and that its name appears in rtbProcessToKil. I'll also update the assembly comment explaining why tests run serially.